The home page tests, and a boot test, depend on guessed wait times after startup: two or three seconds for banners and recommended items to download, two seconds for the unread-message marker and for the refresh after a pull-down. On a slower machine or a slow local server they fail even though the app works, and on a fast one they waste time. The tests should wait only as long as the network answer actually takes, with a reasonable upper limit. The banner test should also check that clicking a banner opens the page for its type.

Right now `App.Start` takes a `seconds` argument and runs the engine for that long after `Program.Boot()`. Each test picks a number it hopes is long enough. `BannersAndRecommendationsAreDownloadedCachedAndOpenTheirPages` starts with 3 seconds and then checks that Banner1 and the Book Item1 are drawn. The red-dot test starts with 2, and `PullingDownRefreshesTheLists` starts with 3 and then calls `EngineHost.Run(2)` after the drag. These are races against the seed server. A fixed pause is either flaky or slow, and it gives no sign of what the test is actually waiting for.

I want to poll for the condition itself. `App.Until` will take a predicate and run frames in 0.1-second steps while it is false, for at most 100 steps, which is ten seconds. It returns the final result so the assertion sits right at the call site. That lets me drop the `seconds` parameter from `Start`. Start will always run one second, enough for the boot and the first frames, and anything that needs the network waits explicitly. I prefer this to simply raising the numbers, because larger sleeps slow every run and still have no real upper bound. The cached restart with the server stopped does not need polling, because the pictures come from disk during that first second. For the same reason, the assertion that Item3 is not drawn is still taken right after Start.

In the pull-down test there is a subtle point. Clearing `banner.dic` only proves something if the first load has already finished. Otherwise a late initial response could refill the dictionary and the test would pass even if the refresh did nothing. So I wait for `dic.Count > 0` before clearing it, and then wait again after the drag. The other callers that pass `seconds` need updating too: `OneMessageBoxAtATime` in the boot tests, which waits for the YesNo box in the same way.

I'm also adding coverage for the banner click. After the item checks and the escapes back to `MainPanleContext`, clicking `Content/Banner` should land on the movie, enterprise or book info context. The seed has all three kinds, so the test accepts any of them rather than assuming which banner is shown first.